Two test suites each spell out the same long chain of console commands. The chain switches on the debug console's robot, starts the next level from the island, skips its story and waits for the level to end. The copies should be shared so a fix to the sequence only has to be made once.

Today ChallengeTests and DebugToolsTests each hold their own copy of the sequence. It taps the debugger button, waits 30 frames and taps robot, then closes the console. It taps the map1 restaurant, waits 60 frames and taps start, waits 300 frames and taps the story skip. It waits 3600 frames and then reads the tree. The copies differ in one way: DebugToolsTests checks the console tree for "Robot On" right after tapping robot, and ChallengeTests does not. I'll put one method on GameProcess beside the other helpers and have it return the final tree. Each test then asserts its own pattern against that return value.

To keep the "Robot On" check without a second return value, the helper runs "tree" while the console is open. DebugToolsTests can then check for the label through game.Printed. I still need to confirm that Printed searches the whole output and not just the last command. The save assertions about level 1021 stay in the test.